When rosters are downloaded from the top menu's update prompt, the load list opened by OK does not list "Updated Rosters" until the next launch. A freshly downloaded roster should show up in the load list at once, and tests should start each run with no downloaded roster recorded.

RosterUtils.HasDownloadableRoster is set only at start-up, from whether the downloaded roster archive was found. If there was no archive at boot and the user downloads one from the top menu, the flag stays false. The load list probably checks it, so "Updated Rosters" stays missing until a restart. SimulationDataManager.UpdateUpdatedTeamList is the one place where a downloaded roster actually gets loaded, through TryGetAsset on the updated-rosters asset. Setting the flag to true there covers both cases: a roster present at start-up and one downloaded later. That is better than adding a separate set in the download task's success path, which could drift from what really gets loaded. I'll also update the property's doc comment.

Once the flag can turn true during a run, it becomes process-wide state that leaks between tests. The test harness's Reset already clears the licence statics, so it should also set HasDownloadableRoster back to false, and its summary should say so. A test should boot with no roster, serve version 7 from a local roster server, accept the download prompt, then press OK. It should assert that the eManageRosterListLoadDeleteContext list contains "Updated Rosters".